In SessionAsyncHelper, the privileged action that builds the named, non-started daemon thread for createThread has an unclear two-letter class name. Readers cannot tell what it does without opening it. It should get a descriptive name so the thread-creation path is self-explanatory, and behavior must stay exactly the same.

Today createThread passes the helper, the runnable and the thread name to `new bq(...)` inside AccessController.doPrivileged and casts the result to java.lang.Thread. The comment above it explains that bq yields a named daemon thread that is not started, which shows the name itself carries no meaning. I will rename the class to CreateDaemonThreadAction, along with its constructor, at its declaration. The call site and the comment will use the new name. I am not changing the argument order, the cast or the doPrivileged wrapping, so behavior stays identical. A similar two-letter action, bm, is used for the eoqTimeout property lookup and gets a descriptive name in the same pass.

The type is internal, so every reference to it probably sits in this assembly. I still need to search for any other use of bq, including the EnclosingMethod metadata or reflection by name, so that nothing is left pointing at the old identifier. Existing tests should keep passing as they are. A check that createThread returns a thread that is named, is a daemon and is not yet alive pins down the unchanged behavior.